Reopening the girl-select overlay starts another endless pulse on the active girl's button on top of the one already running. The pulses stack and the animation drifts. Separately, the two header string fields carry each other's text, so their names mislead. Each show should start clean, with fields named for what they hold.

When the overlay opens, OnEnable picks the header term by mode. In the branch with sortingOrder 100 it uses characterFirst. In the egg-fight branch, with sortingOrder 201, it uses characterChoice. The scene builder assigns "GirlSelect/$choose_first" to characterChoice and "$choose_next" to characterFirst, so the on-screen text is right but the names are backwards. I'll swap both the wiring and the two uses in OnEnable together. That way each field holds what its name says and the visible terms don't change. The test harness's Set calls need the same swap.

OnDisable already resets interactable and sizes for the next show. It never stops the looping DOTween pulse, which is probably started in OnEnable, so every reopen adds one more. I'll call DOKill on the transforms of blossom, bubbles and buttercup before the resets. Killing all three is simpler than tracking which one was active.

Tests should expose the header Localize. They should assert "First" on the opening pick of the first run and "Next" after a swap.